The `ValidationStatus` members are being renamed: `OK` becomes `Ok` and `Warning` becomes `Warn`. This client code still uses the old names, so it no longer builds. It needs to follow the new names. Field error icons and the status text must behave exactly as before.

Today the binding loop adds each bound field to `objects`. It then sets an error provider message only when `_MixErrors.ValidationGetStatus(fieldName)` is not `ValidationStatus.OK` and `_ValidationIconsEnabled` is on. Further down, a switch on `status` leaves the status text empty for OK, sets `Lang_Warning` for Warning, and has a separate Error case. All of these lean on the old member names, so the rename of the enum breaks them.

I'll just point each reference at `Ok` and `Warn`. I could keep the old names alive as aliases in the enum, but two names for one value invites mixed usage and duplicate-label trouble in switches like this one. Logic and conditions stay untouched. If the numeric values changed along with the names, anything storing statuses as integers would need a look. Other uses of `ValidationStatus` in the project probably need the same update.

A test should pin down three things:
- a field with status `Ok` gets no error icon and empty status text;
- a `Warn` field yields the warning text;
- with icons disabled, no message is set but the field still counts as bound.